The player controller script is hard to read because several names say nothing about what they do. One method that moves the player and handles jumping is called as if it were a misspelled fixed-update check. The method that restarts on the R key, and a local position variable, both carry placeholder names. A jump vector is called "testjump", and a boolean cast is redundant. These should be renamed to say what they do, with gameplay left exactly as it is.

In `Update`, the first call is `FixeUpdateChick`. It runs `PlayerMove` and `PlayerJump` every frame, not in `FixedUpdate`, so the name is misleading as well as misspelled. The last call is `aaa`, which checks `Input.GetKeyDown(KeyCode.R)` to restart. The collision handler for the "stack" tag reuses the name `aaa` for a local `Vector2` that copies `transform.position` before moving the fireworks particles. The angled jump builds its impulse into a variable named `testjump`. In `PlayerJump`, the result of `Physics2D.OverlapCircle` is cast to `bool` with `(bool)`, even though the assignment to `isGround` already goes through Unity's implicit Collider2D-to-bool conversion.

I'm renaming the methods to `MoveAndJump` and `RestartKeys`, the local to `position`, and the impulse to `jumpImpulse`. I'm also dropping the cast. I considered moving the move-and-jump call into `FixedUpdate` so it matches what the old name suggested, but that would change input timing and physics feel, so it is out of scope. The name now describes what the method does where it actually runs.

Both renamed methods are private. The call sites in `Update` are the only references visible here. Anything that looks methods up by name, such as `SendMessage` or animation events, still needs a check, but it's probably unused for these. Dropping the cast leaves behaviour unchanged because the implicit conversion already handles the null test. To pin this down, a play-mode check should confirm that moving, jumping (including the one jump left after walking off a ledge), the R restart, and the fireworks position on touching "stack" all behave as before.